When the horizontal button scroller has to drop to zero buttons, it destroys every button it has. Later calls that need buttons again then have no existing button to work from. At zero, the scroller should look empty but still be able to grow again.

In HorizontalButtonScroller, when requiredBnCount is less than prevBnCount, the loop destroys and removes buttonList[requiredBnCount] until the list shrinks to requiredBnCount. With a required count of zero, that empties buttonList entirely. The growth branch above probably copies an existing entry such as buttonList[0] to make new buttons. If so, an empty list leaves nothing to copy, and the next increase fails. That needs a check, but keeping one instance is the cautious fix either way.

I'll shrink to a floor of one button instead of zero. When zero are required, I'll deactivate the remaining buttonList[0] with SetActive(false) rather than destroy it. I still need to check whether the growth path reactivates that button when the count goes back up. Otherwise the first button stays hidden. A test should shrink to zero and confirm that one inactive button remains, then grow again and confirm that every button exists and shows. selectButton(null, false) still runs afterwards as before.